On phones, the info toggles that are moved into the functions row no longer behave exclusively. Two or more of them can be switched on at once, while on other devices only one can be on at a time. Phone users should get the same one-at-a-time behaviour.

On phone, PartToolsUIManager hides the info row by calling SetActive(false) on _partToolsPanel.PartToolsInfoToggles, because its toggles are shown in the functions row instead. The comment I plan to write says the row's ToggleGroup is what keeps those toggles exclusive. A deactivated GameObject's components stop running, so the group probably stops enforcing its rule and the relocated toggles can all be on together. The fix is to keep the row active but make it invisible. I set its localScale to zero and add a LayoutElement with ignoreLayout true, so the parent layout gives it no space. Simply disabling its CanvasGroup or its Image would still leave it taking up room.

Things still to check: whether the row already has a LayoutElement, since AddComponent would then fail or add a duplicate. Whether anything else later reactivates or rescales the row. And whether the UpdateBonemapsToggles wiring still adds toggles to the same group. A test on the phone path should confirm that switching on one info toggle switches the others off, and that the hidden row leaves no gap in the layout.